The quotation selection dialog no longer compiles against the current service manager. The search methods it calls have had their parameters renamed, and some now require arguments that used to be optional. Those methods are the quotation search, the article category search and the kit search. The view model also depends on namespaces that it no longer imports explicitly. The dialog should build again and behave exactly as before. It should still list only closed, in-delivery and sent quotations with no pagination, load only active article categories, and either load the forced kit or all kits.

Today QuotationSelectViewModel calls _serviceManager.QuotationSearchAsync with the named arguments filter, quotationStates and paginationRequest. It calls ArticleCategoriesSearchAsync with articleStatus and paginationRequest. It calls KitSearchAsync either with forcedKitsRequested or with no arguments at all. The service signatures have probably moved on. The quotation search now takes textFilter, States (capitalised, oddly) and pagination. The category search takes a leading positional parameter, then isActive and pagination. The kit search now has three parameters, and the third is kitsIds. Because the calls use named arguments, the old names simply fail to bind. The parameterless kit call also fails if those parameters no longer have defaults.

I intend to rename the arguments rather than add overloads or shims on the service side. The service surface is shared, and other view models in this area are being moved to the same signatures. Keeping one shape avoids drift. Where a new leading parameter has no meaningful value here, I pass null positionally. That applies to the first argument of ArticleCategoriesSearchAsync and the first two of KitSearchAsync. I still need to check that null there means "no filter" and not something narrower. The plain kit load becomes KitSearchAsync(null, null, null). It should return every kit, as the old call with no arguments did, but I want to confirm this in the service implementation.

The semantics have to stay identical in every branch. The quotation states stay Closed, Delivery and Sent. Pagination stays PaginationRequest.Empty. Active categories map from articleStatus: true to isActive: true. The forced-kit branch keeps its defensive ternary. It only ever runs when ForcedSelectedKitId is not null, so it always passes a one-element list. The Count() == 1 check before SelectedKit is set stays as it is. At the same time, I add explicit usings for the MVVM toolkit, HandyControl extensions, the model DTO, enum, extension and service namespaces, ObservableCollection and ComponentModel. The file seems to have relied on imports that are no longer in place, while neighbouring files are trimming unused ones.

A test should check three things. The quotation search receives exactly those three states with empty pagination. Categories are requested with isActive true. With a forced kit id, exactly one kit id is sent, and SelectedKit is set only when one result comes back.